The test suite configuration check takes a set of boolean options that callers combine in different ways, and the reason for each combination is hard to follow. Simplify it so the only caller-specific choice is whether an entry may leave out its search criterion and mean the test plan's root suite. The Jira "missing tcmSolution" value should also read as undefined.

Today the remote scope validation calls TestSuite.CheckConfiguration with traceabilityRequired and allowTestParameters both false. The suites list calls it with multipleMatchSupported and requireOneSearch both false. Each caller picks its own set of flags, and the comments only repeat the flag values. What the suites list really needs is to let an entry skip its search criterion so that it means the root suite. So I am replacing those flags with a single allowRootSuite option, which the suites list sets to true. The remote scope then gets the plain check with no arguments. I still need to look at what the default check enforces, and confirm that dropping the explicit traceability and test-parameter settings does not change what remote scope accepts in a way nobody intended.

Separately, JiraTcmSolution.NotSpecified becomes Undefined. The early check keeps its own message for a missing tcmSolution. Every other use of the old member has to be renamed too. Tests should cover three things: a suites entry with no search criterion passes, a remote-scope suite goes through the default check, and an unset tcmSolution still raises JiraInvalidTcmSolution with the "must be specified" message.